NormalizeDate gives wrong dates when rolling days across a year boundary. February keeps the length of the starting year, so 91 December 2023 comes out as 1 March 2024 instead of 29 February 2024. February's length should follow whatever year the date has reached.

Right now NormalizeDate calls UpdateFebruaryDays(year) once, before the loop, and then steps through months using DaysInMonth. When day overflows past December, month wraps to 1 and year goes up by one. When day runs below 1 and month drops under 1, year goes down by one. In neither case is February's entry in DaysInMonth refreshed. So any date that carries into a February whose length differs from the one set before the loop uses the wrong length. For 91/12/2023 that means 2023's 28 days instead of 2024's 29, and the date spills into March.

The smallest fix is to call UpdateFebruaryDays(year) right where year changes, in both the forward and the backward branch. That way February is recalculated only when it can differ. I prefer this to refreshing on every loop pass or reworking DaysInMonth into a function of year. I'll also reword the loop comment, which still says February's length is the one set before the loop. A test should pin down that 91/12/2023 normalizes to 29/2/2024.